In the Player touch-movement code, the field holding the ship's ramping drag speed is named `delta_t`. That name reads like a time step, yet the value is a speed that gets multiplied by `Time.deltaTime`. Readers misread it and could easily misuse it. The field should have a name that says what it is. Gameplay behaviour must stay exactly as it is.

The touch-move coroutine sets `delta_t` to 1. Then, in the default branch, each pass where `Input.touchCount == 1` multiplies it by 1.5 and clamps it between 0 and `moveSpeed`. That value becomes the max-distance argument to `Vector2.MoveTowards` after being multiplied by `Time.deltaTime`. The comment above the loop already calls it the ship speed, in world units per second. So `delta_t` is simply the wrong name. Anyone reading `delta_t * Time.deltaTime` could think a time is being multiplied by a time, or might "fix" it by dropping one of the factors. I'm renaming the field to `touchSpeed`. Adding a comment would leave the misleading identifier at every use site. Splitting the speed into a local would mean re-checking whether it needs to persist across frames, and I don't want to change behaviour.

The field is private to this class, so the rename covers the declaration, the reset to 1, the growth and clamp, and the `MoveTowards` call. I still need to search the rest of the class, including any `ManagerGame.TouchMore` branch, for other uses of `delta_t` that must be renamed too. The arithmetic is unchanged, so nothing new needs testing. A quick play check is enough: the ship should still ramp from 1 up to the `moveSpeed` cap while dragging, just as before.